Several test classes each carry their own copies of the same small helpers: a shortcut to the player's current location, a loop that fights until the battle ends, and a long lookup for a room's button on the dungeon map. The copies have already drifted. The battle tests cap the fight at 60 turns, while the dungeon and ending tests use 80. I want these helpers shared once alongside the other test utilities, so every test uses the same behaviour and new tests don't start another copy. Existing tests should keep passing with the same outcomes.

Right now DungeonTests, EndingTests and BattleTests each declare a private static `Here` property that returns `Lobby.self.CurrentLocation`. DungeonTests and BattleTests also each have a private `FightToTheEnd`. It calls `Game.Fight` while `StartGame.Player1.Status` is still `OnLocation`, then waits one second. EndingTests writes the same loop inline inside `EnterNihilAndWin`. Clicking a room on the map is spelled out twice: once in DungeonTests for room 4, once in EndingTests for room 27. Each time it searches `GUI.LastFrame` for a label-style Button whose x equals 448 plus `GuiInterface.MapRoomPositions[room].x`. The static `Game` class already holds the shared helpers, such as `Cell`, `Wait`, `Press` and `Fight`, so it is the natural home for all three.

I'll add a public `Here`, a `MapRoom(int room)` that returns the drawn control, and a `FightToTheEnd(string action = "Body")` to `Game`. I considered leaving each class with a one-line wrapper that forwards to the shared helper. That keeps the same duplication I'm trying to remove, so callers will use `Game.Here`, `Game.MapRoom(...)` and `Game.FightToTheEnd(...)` directly. The 448 offset is a magic number. I'll put a short comment on `MapRoom` saying the map draws rooms shifted to the middle of the screen. That way the reason for the offset is stated once and not left implied at two call sites.

The turn cap is the one real divergence. BattleTests uses 60 and the others use 80. The loop exits as soon as the status leaves `OnLocation`, so a higher cap only matters for a fight that is still going after 60 turns. I'll use 80. That should not shorten any fight that finishes today. The default action stays "Body", and BattleTests still passes "Head".

EndingTests waits 3 seconds after its inline loop. The shared helper already waits 1, so I'll follow it with `Game.Wait(2)` to keep the total delay the same before the ending screen is checked.

While I'm in these files I'll trim a few things that only added noise. In BattleTests, `enemyTime` is assigned and never read. The `Assert.True(enemy.die, ...)` carries a long diagnostic message built from `Engine.Log` and coordinates, and it becomes a plain `Assert.True(enemy.die)`. In EndingTests, the status check with an HP dump becomes `Assert.Equal(Mob.BasicStatus.None, ...)`, which reports expected and actual on its own. I'll also move the `LeaderboardServer` construction out of the `try`, after `FreePort()`. Then `finally` can call `server.Stop()` without a null check. If the constructor throws, the `try` is never entered, and there is no server to stop.

These are test-only changes, and behaviour should be identical apart from the shared turn cap. What matters is that the existing suites still pass. The dungeon test must still land in "Lvl4" after clicking room 4. The ending test must still reach "Lvl27" and then "nihil", and still show "in 43 days" with the same leaderboard string. The battle test must still end with the enemy dead and the status `AfterBattle`. I'll grep the rest of the test project for other private `Here` properties or copies of the map-room lookup that should switch over too.